The Cosmospectre save keys are written out as string literals in many places: "Cosmospectre_Progress" for tutorial progress, plus "Cosmospectre", "Cosmospectre_Collect", "Cosmospectre_Oracle", the slugcat name "TheCosmospectre", and the full-collection count 16. A single typo or a later rename in one spot would quietly read or write the wrong save slot, and a tutorial prompt would then reappear or never show. Every reader and writer of these saved values should use one shared definition, so that they always agree. Existing saves must keep loading exactly as they do today.

In this hooks file, three tutorial prompts (zero gravity, first rock, first spear) each call SaveDataTool.ForceGet<ProgressData> with the literal "Cosmospectre_Progress". When the player dismisses a prompt, its callback sets the matching flag and calls DeathSaveDataHook.TrySetCustomValue with that same literal. The zero-G prompt is only offered when the room's gravity is 0 and the first camera has a HUD text prompt. The code works, but the key is repeated six times here and again in PlayerModule, which also uses it for allCollectWithMaxKarmaMessage. A drifting copy would split the progress data between two keys.

I'm routing every use through constants on Plugin: ProgressName here, and SaveName, CollectName, OracleName, ModID and MaxCollectCount in the other files. I'm not adding a progress-specific wrapper around ForceGet and TrySetCustomValue. The other save keys use other containers, such as the SlugBase misc data for the oracle, so a plain shared name is the simplest common ground. ProgressName must hold exactly "Cosmospectre_Progress", or existing saves will read fresh defaults and replay every tutorial. The same holds for the other names.

One catch: PlayerModule's max-karma progress message checks collect.data.Count == 15. The oracle code compares against 16, which I'm replacing with MaxCollectCount. I'm leaving the 15 alone because this work is a rename, but that mismatch still needs a look. The ring-count literals in the graphics hook are not save keys, so they stay. A test should check that each constant equals its old literal, and that a save written before the change still reports the rock, spear and zero-G flags as set, so the prompts are not shown again.